The oil map's layer thresholds and colours are read wrong, or the parse fails outright, on machines whose system locale uses a comma as the decimal separator. The values should parse the same way on every locale, so the map looks identical everywhere.

In OilMapGenerator, each item's layers string and its comma-separated color string are turned into floats with plain float.Parse. Plain float.Parse uses the current thread culture. The data is probably written with a dot as the decimal separator. On a German or French system, "0.5" then either throws a FormatException or is read with the dot treated as a group separator, giving a wildly wrong number. That breaks the LayersToColor thresholds and the Color channels. The color string is already split on commas, so a comma-decimal culture could never be the intended format. The data format has to be culture-invariant.

I'm passing CultureInfo.InvariantCulture to each of the five float.Parse calls. I'm not changing the thread culture globally, because that would affect unrelated UI formatting. I'm also not switching to TryParse, which would hide bad data. Values with no fractional part parse the same either way. A test should run the layer loading under a comma-decimal culture such as de-DE and assert the exact layer and RGBA values. Any other parsing of this data elsewhere in the project still needs a look for the same issue.